Two builds of the same source tree cannot run the test suite at the same time. Every test run uses the one PostgreSQL database, "mono": it resets the schema and reads and writes data there. Runs started side by side, each with its own VV_OUT output directory, therefore wipe each other's data and fail at random. Each build with VV_OUT set should get a database of its own, created on first use. A run without VV_OUT should keep using "mono" exactly as it does today. That way parallel builds can be tested reliably without any manual setup.

Today the test helper hard-codes the database twice. Db.Psql always passes "-d mono" to psql. The Entity Framework context reads whatever connection string the test config file holds, which names Database=mono. Db.Reset rebuilds that schema from monoModel.sql before every test. So any two runs that share a PostgreSQL server share one database, and each Reset destroys the other run's state. I want a name derived from VV_OUT when it is set: strip any trailing slash, take the last path segment, and keep only letters and digits so the result is a valid bare identifier. Put "mono_" in front of it. Without VV_OUT the name stays "mono".

I could give the context a connection string explicitly. But the tests construct monoEntities directly with its default constructor, as do the production forms under test, such as RestaurarCopiaSeguranca. So the setting has to come through configuration. The simplest route is for a static constructor on Db to rewrite the AppDomain's configuration file, replacing "Database=mono;" with the new name before anything reads it. The same constructor creates the database by running psql against "postgres". It ignores the failure when the database already exists, which is the normal case after the first run. Psql becomes a thin wrapper over a PsqlOn that takes the database name.

There is a Mono trap here. The first EF connection loads System.Web, and in the runner's AppDomain that swaps ConfigurationManager's private configSystem for one that doesn't read our config file. To keep the rewritten settings in effect, I capture that field through reflection, open and dispose a monoEntities once to trigger the swap deliberately, and put the original back. I do this unconditionally, even for "mono", because the swap happens either way.

Ui currently starts its UI thread in a static constructor. That constructor fires on any touch of Ui's statics, including Db.Reset's Ui.Messages.Clear(), so the thread's start is tied to type initialization. A failure there would also surface as a type initializer error. I turn it into a Start method and call it lazily from Run, guarded by lock(answers) and a null check on marshal. The thread then starts once, on first real use, and the timing of Db's static setup no longer matters.

Edge cases: the string replace relies on the config containing exactly "Database=mono;", so I still need to check the test project's config text. A VV_OUT made only of punctuation would leave "mono_" as the name, which still works. Tests should pin down two things. With VV_OUT set, Psql and monoEntities both hit the per-build database, and a config value written through EF reads back the same. Without VV_OUT, behaviour is unchanged.